The MiviTro tools reuse the shared settings class from the log-search common code, and it lacks two things they need. There is no way to save one product's settings file on its own; saving always writes BFSettings.ini and every product. Also, the SQL files listed in sql.ini's [CHECK_DB] and [CREATE_OBJECTS] sections cannot be read, so the tools cannot check or create their database objects from that configuration.

CProfile already has a parameterless SaveAll that writes BFSettings.ini and all products. It also has FindProductInfo, which returns a PRODUCT_INFO that can Save itself, and helpers such as IsFileExist and GetValueString. I plan a product-scoped SaveAll overload where 0 keeps the old save-everything behaviour and any other ID saves only that product's file. An unknown ID finds no PRODUCT_INFO and saves nothing, and callers should know that. For sql.ini, the class already keeps alSqlIniFileName and iMaxCount, so I add one private reader that takes a section name. It walks FILE1, FILE2 and so on up to iMaxCount and stops at the first empty value. Two thin public wrappers, one for CHECK_DB and one for CREATE_OBJECTS, call it. This is simpler than copying the loop per section. Because MiviTro's CProfile only subclasses this one, the new members reach MiviTro without extra wrapping.

A missing sql.ini returns null, not an empty list, so callers can tell "no config" apart from "section empty". Reusing alSqlIniFileName means each call clears and refills the same list, so a caller holding the result from one section sees it overwritten by the next call. I still need to check that the MiviTro callers use each list before asking for another section. Tests should cover these cases: entries come back in FILE order; a gap ends the list; a section with no entries gives an empty list; a missing file gives null; ID 0 still saves everything.